The enumerations in the shared contracts now use different member names: design code, rail profile type, rolled type, load type, additional load proof, concrete and edge-reinforcement types, validation message type and print subject. This service still refers to the old names, so it no longer fits the contracts. It imports legacy project files, prints the result EMF and writes validation messages to XML. Its behaviour should be unchanged, with every imported setting landing on the current value that means the same thing. Otherwise imported positions, printouts and message exports would carry wrong or meaningless settings.

This service still uses the retired enum vocabulary. Printing asks for EPrintSubject.Complete. The importer stamps the rail with ERolledType.TypeVALDEZO before its early returns. The approval switch pairs DiBt with RpOld and both CE approvals with RpNew, under the design codes ValdezoCeEota and ValdezoCe. The fire flag uses NoFire, Fire60Min and Fire90Min, and fatigue uses Fatigue. Load types are Characteristic and Design. Material uses Uncracked, ReinforcementPresent and ReinforcementWeak. The XML export branches on EValidationMessageType.Information. The contracts have moved on, so every one of these references has to be pointed at its current counterpart.

Each rename here is a meaning-for-meaning mapping, and I want to avoid quiet semantic drift. The print call is about the calculation output, so Result is the right subject. The legacy file format only describes hot-rolled rails, so Hot replaces TypeVALDEZO. The DiBt approval describes the older smooth-profile rails, and the CE approvals cover the newer toothed profile. So RpOld becomes Smooth and RpNew becomes Toothed. The design codes become EOTA for the "VALDEZO-CE, EOTA Zulassung" case and ETAD for the ETA case and the default. DiBt keeps its name. The fire values become None, FireExposureR60 and FireExposureR90, and fatigue becomes FatigueLoading. Uncracked becomes NonCracked. Present reinforcement becomes compact and weak reinforcement becomes normal. Information becomes Note, which the rail selection view model now also checks for its note icon.

I could add a translation layer or keep obsolete aliases in the enums so this file would not need touching. That would leave two names for one concept and make the import read differently from the rest of the code. The new test for the CSV protocol already expects the value text "ETAD" for a design code, so the enum names are visible in output. Using the current members directly is simpler, and it keeps the output consistent.

The control flow stays exactly as it is. The rolled type is still set before the file-existence check and the check for a file with no calculation. An unknown approval string still falls into the default branch, now ETAD with Toothed. An unknown fire value still leaves the previous setting alone, and a fatigue load type still overwrites the fire choice afterwards. The single-rail and rail-pair tables are still read under the same RailPairUsed conditions. A DichteBewJN of 1 still selects the stronger reinforcement, and a missing or other numeric value selects the other. In the message export, errors and notes still go to "Fehler" and "Info" elements, and types other than the three handled are still dropped, so Note must carry the same meaning Information did.

Outside this file, other code that referred to the old members needs the same treatment. That includes the rail selection view models and probably the calculation strategies, reports and persistence. I still need to check whether any saved format stores enum values by name. If so, a project saved with the old names may need migration, and I should confirm how deserialisation handles it.

A test should import small legacy files with each approval string, including an unknown one. It should assert the resulting design code, profile type and Hot rolled type. It should also cover each fire value, the fatigue override, the characteristic and design load types, the cracked and non-cracked concrete values, both reinforcement branches, and error, note and other messages in the exported XML.